The plant classes (Corn, and Cucumber alongside it) use local variable names that are hard to read and that mislead. There are underscore-prefixed locals like _angle and _angle1. _TIME is written in capitals as if it were a constant. ProgressTime is PascalCase. _point actually holds a velocity, and _W actually holds a half-size. Anyone reading RotateHead, MakeShot or ShowAim has to work out each value's role from its arithmetic. I want these locals to have clear, conventional names that say what they hold. Behaviour must not change at all.

In Corn, RotateHead reads the head's current Euler angles into _angle. It builds the vector from the mouth to _aimPosition as _aim and normalises it into _normal. Then it computes the target yaw, _angle1, from Atan2 plus the 75 and 360 degree offsets. During AIM_START and ATTACK_END it blends _angle.y toward or away from that target, using a fraction _TIME. For the ATTACK_START through ATTACKING range it sets the target directly. MakeShot casts the base shot to CornAmmo as _ammo and marks it super once the fourth shot is reached with _upgradeValue above 1. It throws it with _point, a normalised direction scaled by 10. ShowAim steps ProgressTime by 0.45 along a line and draws quads of half-width _W until the point leaves the bounds.

The problem is the names, not the logic. Underscore prefixes on locals clash with the project's use of a leading underscore for fields such as _aimPosition, _phase, _time and _upgradeValue. Reading _time next to _TIME is especially confusing. _point suggests a position, but Throw receives a velocity. _angle1 hides that it is the target rotation.

I rename each local for its role. angle holds the working Euler angles, toAim is the raw offset and direction is its normalised form. targetRot is the desired yaw, and t is the interpolation fraction. In MakeShot, bullet is the ammo and velocity is what Throw receives. In ShowAim, timeFly is the parameter along the path and size is the quad half-extent. The name direction is already used in ShowAim for the normalised aim vector, so reusing it in RotateHead keeps the two methods consistent. Since each method has its own scope, nothing collides. I considered hoisting the repeated mouth-to-aim subtraction into a helper, because it now appears in all three methods. I am leaving it, because this pass is meant to be a pure rename that is trivially reviewable.

The risky spots are the interpolation formulas. In the AIM_START branch the expression must stay t times targetRot plus (1 − t) times angle.y. In the ATTACK_END branch the weights are swapped. I have to keep that asymmetry exactly and not "fix" it while renaming. I also keep the stray double space before the velocity expression in MakeShot as is, since it carries no meaning. Numeric constants stay untouched: 75, 360, 10, 0.45, 0.08 and the 5/−4/4 cutoffs.

Cucumber has the same structure, so it gets the same names for the same concepts. That includes its GetVelocity, where _dist becomes toAim and _time1 becomes velocityX, because it is the horizontal velocity component and not a time. Other plant subclasses probably share this pattern and may deserve the same treatment, but that still needs a look. Fields and the overridden method signatures are not renamed, so BasePlant and callers are unaffected.

There is no behaviour to test beyond equivalence. A useful check is that for a fixed _aimPosition, mouth position, phase and _time, the head rotation produced by RotateHead is identical to before. The same goes for the velocity passed to Throw, the isSuper flag on the fourth shot, and the sequence of quad vertices ShowAim emits. Compiling cleanly and a quick play-through of aiming and firing should confirm nothing shifted.